In BuyAnimal, the local that holds the value from MetaBuildingLevels is named animalGrade. That misleads readers: it is the building's level, and it indexes the animal price array. It should be renamed to reflect what it holds. Nearby spawn code has similarly vague names that should get the same treatment. Behaviour must not change.

BuyAnimal reads profile.ProfileUpgrades.MetaBuildingLevels.GetValue(_metaBuildingType) into animalGrade. It uses that to pick the coin cost from _metaConfig.GetAnimalPriceArray(_metaBuildingType). It then subtracts one vegetable and the coins, and increments AnimalCounts. The value is the level of the meta building, not anything the animal owns, so the name suggests a per-animal grade that doesn't exist. I'll call it buildingGrade.

I'm keeping this to a local rename rather than adding a helper or touching the price lookup. The index expression, the cast to int and the arithmetic stay exactly as they are, so the price chosen is the same. While I'm at it, I'll give the same clarity to the building spawn loop, where value and entity1 become buildingGrade and buildingEntity. In the coin code, goodsSpawnEntity becomes fxEntity, since it carries FxSpawnData. No test needs new assertions. Any existing check that buying deducts the grade-indexed price should still pass unchanged.